The friend slot code is hard to read and maintain. Locals have meaningless names like `flag`, `@string` and `num`, so the heart-cooldown logic and the random-invite selection are hard to follow. The toggles and text objects are wrapped in `(Component)` casts before `.gameObject` is read, and there are `(float)`/`(double)` casts the compiler does not need. I want this class cleaned up so a reader can see the intent at a glance: descriptive local names and no noise casts. Behaviour must stay exactly the same, including the cooldown check and the invite order.

The class has four spots where names hide meaning. In the setup path that decides whether the heart button is enabled, a bool called `flag` starts true and goes false if the stored timestamp under "SendHeart:" plus the social id is within the cooldown, or if the timestamp can't be parsed. The timestamp sits in `@string`, and the cooldown in minutes, either 5 in debug builds or `GameConfig.inst.SentHeartToFriendCountDown`, sits in `num`. In the random-invite method, `num` is used again, this time as the index taken from `randomFriendToBeInvitedList` and passed to `ElementAt`. The same name for two unrelated things is exactly what makes this code tiring to read.

I'll rename them after what they hold: `canSendHeart`, `lastSent`, `cooldownMinutes` and `friendIndex`. Each is a local with no outside visibility, so nothing else in the project can depend on these names. The comments around them already explain the intent, and the new names now agree with those comments. The `dateTime` name is fine as it is, so I'm leaving it.

The casts come next. `ToggleMail`, `ToggleInvite`, `ToggleFriendText`, `ToggleFriendGem`, `ToggleRegular`, `ToggleCrown` and `NameText` are all wrapped in `(Component)` before `.gameObject` is read. That only compiles today because each of these types derives from Component. A Component reference exposes `gameObject` directly, so the cast adds nothing, and I can call `.gameObject` on the field itself. I'd still like a quick look at the field declarations to make sure none of them is declared as a type that hides or shadows `gameObject`, though that's unlikely.

The numeric casts are also redundant. Comparing `TotalMinutes`, a double, with `(double)num` gives the same result as comparing it with an int. The int is promoted to double implicitly, and every int converts to double exactly, so the strict less-than comparison keeps its meaning. In the profile-picture scaling, `Vector3.one * 100f` is already a Vector3. Dividing it by `texture.height` promotes the int height to float through the Vector3-by-float operator, which is what the explicit `(float)` did. A zero height would divide by zero either way, so that edge case is unchanged. One option I considered and rejected was also making the parse culture-invariant or the date handling more robust. That would change behaviour, and the point here is to change nothing but readability.

No other files need to change, since every rename is local and every removed cast was a no-op. The catch block still logs the raw stored value and still disables sending, and the cooldown still uses the current local time minus the parsed time.

Test coverage should pin the behaviour, not the names. A slot whose stored send time is within the cooldown should have the mail toggle off. One whose time is older should have it on. One with an unparseable value should log the error and keep the toggle off. An empty value should leave sending enabled. For invites, taking the first index from the list should remove it and set up the slot with the friend at that position in the invitable list. The setup methods should toggle the same game objects on and off as before.